Across the AKUZ client forms, the VCLibDateBox time and date fields set their InputDateFormat inconsistently: YMD, DMY, MaskedEdit, None, AUTODETECT and others. Even fields with the same display format, like "HH:mm", parse typed input differently from form to form. All these date boxes should interpret user input in one uniform way, so entry behaves predictably everywhere.

In this form, TreatmentRejectionDateBox displays "dd.MM.yyyy hh:mm" but parses input as InputFormat.YMD. PoliceReportTimeDateBox displays "HH:mm" but parses as InputFormat.DMY. Neither choice matches the field's purpose, and the sibling forms use yet other values: MaskedEdit, None, Default, YearMonthDayWithDot, ShortFormat, AUTODETECT, yyyyMMdd, DayMonthYear, IfDateAbsentAssignCurrentDate. The cause looks like designer values that drifted independently. I'm setting every affected box to InputFormat.Date rather than picking a per-field format. One shared value is easier to audit, and it avoids encoding assumptions about day/month order separately in each form. I only touch InputDateFormat. Location, Margin, DateTimeFormat and EditTextInShortDateFromat stay as they are.

The same pass covers the other designer files, where some forms also need FetchMode normalised. The PELVETEC newborn form's resource reference also needs updating. That still needs a check that AKUZ.Client.Properties.Resources actually contains blueCDAFormFon, and that every enum member I use exists in PriteTra.UI. "HH:mm"-only boxes are the edge case. I still need to confirm that InputFormat.Date handles time-only text sensibly, for example whether a bare time keeps today's date. A test should open each changed form and enter a time, and a full date where relevant. It should check that the parsed value round-trips through the displayed format unchanged.